In the kill test, the game's speech bubble can sit off screen or at the wrong spot, and nothing catches it. The test should fail when the bubble is placed outside the 1920×1080 screen. The line check should also stop matching text that merely appears inside a longer line.

In the host setup, the GameBubble speaker is parented under the Conversation rect, which is anchored at (-600, 300), and it is created with a zero position. That probably puts the bubble's screen placement wherever the Conversation offset happens to land, possibly outside the view. The kill test only checks sounds, the current tool, the executing flag and dialogue text, so a misplaced bubble passes unnoticed. The test's Says helper uses Contains on ": " plus the text. A line with more words after the expected phrase still counts as a hit.

I'll change the speaker in the host to have no parent and a world position of (-5.5, 2.5, 0), instead of a zero offset under Conversation. In the test, after the sound and tool checks that follow StartTheGame, I'll read the anchoredPosition of SpeechBubbleManager.instance.normalBubble's RectTransform. Then I'll assert that x is strictly between 0 and 1920 and y strictly between 0 and 1080. Says switches to EndsWith so the spoken text has to finish the line. Callers that relied on partial matches probably need a look.